After resetting a vault configuration, the view still shows the old active state, folder list and pattern list until the item is re-selected. Restoring defaults also updates only memory and is lost on restart. The reset must refresh the view, and the defaults must persist.

Today the reset handler calls SelectedItem.VC.resetRV() and then reloads SelectedItem.VC from SelectedItem.dInfo.vaultConf. It never touches the view model's own IsActiveVC, VaultFolders or VaultPatterns, so the bindings keep showing stale values. To fix this I copy IsActiveVC from the item, and I assign VaultFolders and VaultPatterns from SelectedItem.vaultFolders and vaultPatterns. Before each of those two I set a fresh empty list. The item probably hands back the same list instance, so assigning it again would likely not raise a change notification. Going through an empty list first makes sure the setters see a different value.

DefaultsAction restores the default folders or extensions depending on flag, but it never saves them. I call SelectedItem.VC.write() once after the branches so both cases persist. A test should check that after a reset the bound properties match the reloaded config. It should also check that after each defaults flag the written config holds the defaults.